In the tower, pressing "Bosses" again does not hide the boss list, and a third press should show it once, not twice. Winning a boss match also never opens the chest screen. The list should toggle once per press, and the chest should open by itself after a win.

In the test host's scene set, the EventTower has btEnter, btOpen and the itemBoss template, but no container for the boss items. EventManager sets each item's parent to transform.root. The items therefore probably sit loose at the scene root, where a second press cannot clear them as one group. I am moving EventManager to parent the items under its `table`. For that, the scene built here needs a "table" object under EventTower. It gets a Table component, since EventManager probably expects that type. This keeps the host close to the real scene layout, which is better than patching EventManager to create its own container.

EndGame now loads "EventReward" after a won boss. I am adding a comment that this is the tower chest. The host's "scene" help text should drop EventReward from the list of screens no code opens.

The tests should pin down three things. First, the count of children under "table" is above one after a press, zero after the second press, and the same count after the third. Second, after a victory the scene becomes EventReward. Third, boss 2 then starts its match.